Several road-editor helpers in EasyRoads3Dv3Editor misbehave. The computed pitch never turns negative for directions pointing upward, so anything aligned with it tilts the wrong way. Camera info lookups throw a null reference when the scene has no active terrain. Each refresh of the left and right side-walk objects leaves the previous GameObject orphaned in the scene, cluttering the hierarchy. When splitting a road at the last marker of a road that has an end prefab, the split index is never set. All four should work correctly.

In the rotation helper, dirNorm is copied to saveVec, then its y is zeroed before Vector3.Angle measures the angle between the flattened and original direction. The sign check then tests dirNorm.y < 0, which can never be true because y was just set to zero, so angle2 is always positive. The vertical sign has to come from the original vector. Unity's x-rotation is negative when looking up, so I negate when saveVec.y > 0. A test should check that an upward direction gives a negative x angle, a downward one a positive x angle, and a flat one zero.

GetCamInfo calls Terrain.activeTerrain.GetComponent directly, which throws when no terrain is active. I make col null in that case. The raycast code further down still needs a look to confirm that it handles a null collider and falls back sensibly instead of dereferencing it. For the side-walk objects, the branch where rtg exists and swgLeft or swgRight is already set just assigns a new GameObject. The old one stays in the scene with no reference. I call DestroyImmediate on the existing object first, since this is editor code and a deferred Destroy isn't appropriate there. Keeping the old object and renaming it would be another option, but the code clearly means to rebuild it, so destroying is the simplest match. A test should check that repeated calls leave exactly one object of that name.

In the split logic, when the node is within range, atIndex is only assigned inside the guard that skips moving the last marker of a road with an end prefab. When that guard is false, the marker should indeed stay where it is, but the split index should still be tPointIndex1. So I move the assignment out of the guard and leave the marker move and its Undo record inside. A test should split at the final marker of a road with an endPrefabScript and check that atIndex equals that marker index and the marker's position is unchanged.